Creating a second Calendar currently empties the agenda list that every Calendar shares, so the active calendar loses all its agendas. Setting a day type on a date that another agenda already uses leaves the active agenda with two day types on that date. The week view also needs coverage for a double-click on a column title opening that day, and for 12‑hour time display and very short control heights. Wanted: agendas survive a new Calendar, each agenda keeps exactly one day type per date of its own, and these views behave correctly.

Today the Calendar constructor assigns a fresh ArrayList to the static cd, so any new Calendar, even one that is never shown, wipes the list all instances share. Ajouter_JT has a second problem. It looks up the existing day type with Quelle_JT(date_jt), which searches every calendar, but it removes the match only from the cd it was given. When an earlier calendar in the list already has a task on that date, that task is the one found. The removal then does nothing, and the day type already in the active agenda stays next to the new one.

My fix creates the list only when cd is null, and makes the lookup in Ajouter_JT look only inside the target agenda by passing cd to Quelle_JT. I prefer this to making the removal reach across all calendars, because a holiday in another agenda is that agenda's data and must not be deleted. Since cd now lives beyond a single Calendar, each test fixture that builds a Calendar has to reset Calendar.cd to null first. Otherwise agendas from an earlier test leak in, whereas a real program always starts with none. This file's constructor gets that reset, and so do the sibling test classes.

The regression test puts another CalData with a task on lundi at index 0 and adds "Ouvré" to the active agenda. It then builds a throwaway Calendar and adds "Férié". It should pin down three things: only "Férié@14" remains in the active agenda, the other agenda still holds its task, and CalendarData still lists both agendas in order.

I also add two view tests. A double-click on the week header at the far right of a five-day week should switch to Day style on lundi plus four days. The code that handles this probably needs a look. The other test sets TimeFormat to 0 and shrinks the control to a height of 16 in month view, then 41 in day view. Besides checking that 13:00 formats as "1pm" with "htt", this only has to run without throwing. The content area's height used to be ClientRectangle.Height minus the title height, which can go negative on short controls, so I clamp it to at least 1.